When a lookup is run without picking a column, the search looks in LANG_CODE. The panel then records the typed lookup text as the searched column. When the user switches tab, the wrong "column" comes back, and the list no longer filters by LANG_CODE. The tab should restore LANG_CODE so the same rows appear.

In the LOOKUP branch where no column is chosen, the code sets LOOKUP_COLUMN_NAME to "LANG_CODE". It then fills both the "lookup" and the "column" slots of ZZPanels for UID02152A with ZZLookup. The existing comment admits that the column slot receives the lookup text, and ACTIVETAB later copies that slot back into ZZWebOption. So after a search for "FR", the restored column option is "FR". That is not a column, and the tab's re-query probably matches nothing or the wrong rows.

The fix is to store "LANG_CODE" in the column slot, the same value just given to LOOKUP_COLUMN_NAME. The lookup slot keeps ZZLookup. I'll update the comment so it says what the slot holds. I also want to check that the chosen-column branch stores a real column name too. A test should post a LOOKUP with ZZLookup=FR and no column, then request RETRIEVE:ACTIVETAB in the same session and expect exactly one list row.